The client configuration loaders are hard to read. Every entry lookup repeats the same explicit cast around the varName and varValue children, and the loop variable is called `root` even though it holds one child entry, not the document root. This affects the main options loader, the single-value getter, the value setter, and the companion loader in the other configuration class. I want these loops cleaned up so the code says what it does, without changing how any option is read, matched, defaulted or written. The doc comment about missing children should read correctly afterwards too.

Each method in this class walks the config document the same way. It loads or reuses `_doc`, iterates `_doc.DocumentElement.SelectNodes("*")` as `System.Xml.XmlElement root`, and reads `((XmlElement)root[_varName]).InnerText.Trim()` to compare against a name constant. When a branch matches, it reads `((XmlElement)root[_varValue]).InnerText`. The big loader repeats this for dozens of options. The getter returns the first exact match, and the setter overwrites the first exact match's value or appends a new entry. The companion class does the same thing for `UserId`, `URL`, `Password`, `BAK` and `UpData`.

The cast adds nothing. The string indexer on an element already returns the first child element with that name, typed as `XmlElement`, so casting it to `XmlElement` is a no-op. That one redundancy is repeated on nearly every line of the if/else chain and makes the actual comparisons hard to scan. The name `root` is also misleading. The real root is `DocumentElement`, and the variable is one of its children. The fully qualified `System.Xml.XmlElement` in the loop header is redundant as well, because the file already uses `XmlElement` unqualified inside the casts, so the namespace is imported.

My plan is a mechanical rewrite. I rename the loop variable to `node`, type it as plain `XmlElement`, and write `node[_varName]` and `node[_varValue]` directly. I considered pulling the trimmed name into a local once per iteration, or moving to a dictionary keyed by name. Either would be a bigger change and would risk altering semantics. The chain mixes case-sensitive comparisons (everything above `PandStoreCharge`) with `ToUpper()` comparisons from it onward. `RetailPrefixNo` takes `InnerText.ToString()` without trimming. A dictionary would also change how first-match and last-match behave across the getter, setter and loader. Keeping the chain shape and only dropping the casts keeps every one of those details exactly as it is today.

Behavior on edge cases has to stay the same, and I've checked that it does. If an entry lacks a `varName` or `varValue` child, the indexer returns null. Today the cast passes null through and `.InnerText` throws a `NullReferenceException`. After the rewrite, `.InnerText` on null throws the same exception at the same point. So the existing try/catch structure still sees what it sees now: the per-option fallbacks for `DevHandle`, `VailePos`, `WellenorTeMai` and the rest, the outer catch that ends the load, and the propagation out of the getter and setter. Duplicate names, file-order application, and the setter touching only the first match are all untouched. The only doc comment I need to fix is the one on `_varName`/`_varValue`, which currently says the loaders "cast" these lookups. I'll reword it to say they read the children directly.

The companion configuration class has the identical pattern, so I'll apply the same rename and cast removal there to keep the two consistent. Its comment about a missing child throwing and leaving later values unread remains accurate. It's probably worth searching the project for any other `(XmlElement)root[` occurrences so the pattern doesn't survive somewhere else. I won't assume there are none.

Since this should be a no-op, the tests should pin down current behavior rather than anything new. Loading a sample file should produce the same option values as before, including case-insensitive matching for names from `PandStoreCharge` onward and exact-case matching before it. A bad `DevHandle` should keep its prior value, and the wrapped options should fall back to their stated defaults. The getter should return the first exact-case match trimmed, or an empty string. The setter should update only the first exact-case match and otherwise append. An entry missing `varValue` should still make the load fail the same way it does today.